The sales document picker form, frmSalesDocPicker, declares its toolbar items, grids, panel, checkbox and capture timer as Friend WithEvents fields here. It also declares three working fields for the search type and the picker date range. The same members probably also exist in another part of this partial class, so the project fails to build or has two owners for one control. Each control and field should be declared exactly once, so the form compiles and its event handlers stay attached to the one instance the designer creates. Nothing the form does should change.

In this part of frmSalesDocPicker, the class opens with a block of Friend WithEvents declarations. It covers the toolbar separators, labels, combo boxes and buttons, from cboSort, cboShowQuotes and cboLocation to btnBookmarks and btnAdvancedSearch. It also covers chkOrigInvoices, Panel1, the two C1FlexGrid grids flxSalesDoc and flxPicker, and tmrCapture. After the block come three plain fields: invToFind As TypeToFind, dtePickerStartDate and dtePickerEndDate. The form-state Booleans such as blnBookmarks, blnIsFreehandQuote and blnIsConverting follow and stay where they are.

The class is Partial, and controls like these normally belong in the designer half. I suspect the same names are declared in that other half too, and VB rejects a member declared twice across partial parts. I still need to check the other part of the class to confirm every one of these names exists there with the same type. If a name is missing there, removing it here breaks every Handles clause and reference that uses it. The same goes for invToFind and the two picker dates. I have to find where else they are declared, or whether anything reads them at all, before I drop them. The other forms in this batch, frmCompanyOptions, frmInvPricelist and frmSales, are getting the same treatment, so this is a consistent cleanup.

I could make the declarations here the canonical ones and delete the copies elsewhere. But the designer regenerates its own file and would put them back, so the declarations should live there and go from here. WithEvents matters for this choice. Handles clauses bind through the field, so there must be exactly one field per control. The field has to stay WithEvents and keep the same name, or any Handles clauses for cboSort, btnCustLookup, tmrCapture and the rest no longer compile.

No unit test can check field declarations directly. The first check is that the solution compiles with no duplicate-member or undeclared-name errors. After that, the form should open and still react to sort and filter changes, the lookup buttons, bookmarks, expand and collapse, and the capture timer. The picker's date range and search type should also behave as before.